In the test harness, each simulated app launch starts with Play services reset to available. A test that sets Play services to unavailable therefore only affects itself if it sets that state after launch. If the launch itself throws while starting the activity, the helper leaks the host, so its main thread and looper are never shut down. The wanted outcome: a Play services state a test sets before launching stays in effect for that launch. The state goes back to available when the host is torn down. A failed launch still cleans up its host.

Right now the launch helper does several resets for a fresh process. It clears the ApplicationManager singleton through reflection, nulls App.PendingNotification, clears MessagingCenter subscribers, and clears Screen and DeviceRequests. It also forces GoogleApiAvailability.Instance.State to ConnectionResult.Success. That last reset is wrong. Play services availability is not process state, so a test that wants to check onCreate behaviour with Play services missing has its setting overwritten just before the activity is created. The other resets do model a new process, so I keep them and add a short comment saying so.

I take the Play services reset out of launch and put it in Dispose, after the looper quits and the main thread is joined. A test can then set the state before launching, and the next test still starts with it available. This assumes tests dispose their hosts, which a using block gives them. I also document that on Dispose. Resetting in a test base class teardown would also work, but tying it to the host's lifetime keeps the reset next to the thing that uses it.

Once cleanup lives in Dispose, a launch that throws inside host.Run would skip both thread shutdown and the state reset, because no one gets the host back to dispose it. So I wrap the Run call in a try/catch that disposes the host and rethrows. Tests should pin down three things. An unavailable state set before launch is seen during onCreate. After disposal the state is Success again. A throwing launch still leaves the state at Success.